Keyboard scrolling is broken on the scrollable forms that handle it themselves. Page Up, Page Down and the arrow keys only scroll while a horizontal scroll bar is shown, so a form that has only a vertical scroll bar ignores them. When both bars are shown, each vertical key press snaps the view back to the left edge, and Left or Right snaps it back to the top. Scrolling on one axis should keep the position on the other axis. The keys should also work whenever either scroll bar is visible.

Today `ProcessDialogKey` only takes over the scroll keys when `GetScrollState(0x2)` is true. That bit is `ScrollStateHScrollVisible`, so the check tests for a horizontal bar only, and a form that scrolls only vertically never moves on Page Down. Inside the branch, each key builds a new `AutoScrollPosition`. The moved axis is negated correctly, because the getter returns negative offsets and the setter expects positive ones. The other axis is copied back raw, still negative. So pressing Down with a horizontal offset of -80 asks for X = -80, which probably clamps to 0 and throws away the horizontal scroll. Left and Right lose the vertical offset in the same way.

My fix negates both coordinates in every branch, so the axis that is not moving keeps its position. I also test `ScrollStateHScrollVisible | ScrollStateVScrollVisible` instead of the bare 2. `GetScrollState` checks whether all of the given bits are set, so this passes only when both bars are visible, and the named constants make that intent readable. I could instead write to `VerticalScroll.Value` directly. However, every other form uses the same `AutoScrollPosition` idiom, and keeping that idiom is a smaller, more uniform edit. Moving the handler into a shared base class would be cleaner, but it is a bigger refactor than this bug needs. All keys still fall through to `base.ProcessDialogKey`.

The same handler appears in several forms, and some of them use `Keys.PageDown`/`PageUp` or `* -1` instead. Each copy needs the same two corrections, and stale comments that mention `GetScrollState(2)` or "horizontal scroll bar" need to be reworded. A test should cover two cases. First, scroll a form on both axes, press Down and Right, and check that the other axis's offset is unchanged. Second, on a form with only a vertical bar, check that Page Down moves the view.